Saved records can't be turned back into readings. The tbHistory rows loaded from the database come back as a DataTable. Screens that want to show, save or export a record need them as the same list of temperature, humidity and time readings a live download yields, in the stored order.

The class with the static helpers ends with extension-style code that walks controls. Nothing in it turns a DataTable into model objects. Saving already works from a List<HistoryData> (FrmSaveRecords takes one and writes each reading as a tbHistory row with Tem, Hum and RecordTime). So the way back should give that same type, and downstream code then has a single shape to deal with. A plain extension on DataTable fits next to the other helpers. Binding grids straight to the table would keep two shapes around. I'll add using System.Data and the Model namespace.

I use Convert.ToSingle and Convert.ToDateTime rather than casts, because the provider may hand back doubles, decimals or date strings (dates are stored as yyyy-MM-dd HH:mm:ss text). A DBNull in a column would still throw, which probably needs a look. Row order must be kept as is, with no sorting. A test should check the values for each column, the order, and that an empty table gives an empty list.